The test helpers that build a dungeon floor and the dungeon scene's pieces from the game's own components can only be used by the test class that holds them. Other tests in the same project need those setups too, so they should be reachable there.

Floor and Scene are nested static classes with no access modifier, so in C# they default to private. Only their enclosing test class can call them. Floor.Start builds a DungeonGenerator for a culture and level, and Scene carries the enemy prefab names and the rest of the scene setup. Other tests are being reworked, for example to boot with the HUD, the slot menu and the town. They probably want the same dungeon setups, and today they cannot reach them.

The smallest fix is to mark both classes internal. That lets any type in the test assembly use them, and nothing outside it. Making them public would add nothing. Moving them out to a shared file would mean a larger move than needed. Floor.Start is already public, so only the class-level access has to change for it. Existing callers are unaffected. What to check is that code from another test class compiles against Floor and Scene and gets the same setup.